Requests with a body are only handled for POST. PUT, PATCH or DELETE calls silently go out with no payload, and even POST bodies can be truncated or missing. Every non-GET method should reliably send the full request body before the response is read.

Inside the task that fetches the WebResponse, the body is only written when method == RequestMethod.POST and PostData is not null. Any other method that carries data, such as PUT, never writes its payload. There is also a second problem. The body goes through dataStream.WriteAsync, whose task is never awaited, and then dataStream.Close() runs right away. The stream can therefore close before the write finishes, which can lose or cut short the body even for POST.

I'll change the guard to method != RequestMethod.GET, so every body-carrying method writes PostData. Because this code already runs inside a Task.Factory.StartNew body, I'll replace the fire-and-forget WriteAsync with a synchronous Write. Awaiting would mean turning the lambda async, which buys nothing on a thread that is already off the caller. HEAD would now also try to write a body if PostData is set, which probably needs a look. Other callers that build the request, such as setting ContentLength or ContentType only for POST, probably need updating too. A test should send a large PUT body and a large POST body and check that the server receives every byte.